After Game Center authentication finishes on the game-over screen, the leaderboards button does not reliably switch between enabled and disabled. It should become enabled when authentication succeeds and disabled when it fails, so players can reach leaderboards once they are signed in.

The authentication callback in GameOverLeaderboardsButton checks and toggles its own m_isEnabled through its own Enable() and Disable(). The failure branch already tests m_gameOverLeaderboards for null, which suggests the callback is meant to drive the button held in m_gameOverLeaderboards. Probably this callback runs on a component other than that button, so toggling itself leaves the visible button in its old state. The fix is to read m_gameOverLeaderboards.m_isEnabled and call m_gameOverLeaderboards.Enable() or Disable() in both branches, keeping the score report unchanged.

One gap remains. The success branch dereferences m_gameOverLeaderboards without a null check, but the failure branch has one. I need to look at where that field is assigned and make sure m_isEnabled, Enable and Disable can be reached from this class. A test should authenticate with success and with failure and confirm that the referenced button's enabled state follows.